The built-in identity extension no longer builds against the current core library. The enums and logging calls it uses have been renamed or reshaped there: response and request actions, event levels, and the ID type used to load users and their groups. The same breakage shows up across the other identity files and the admin API controllers. The extension needs to compile again and keep doing what it does today: handle Windows logins, rejected users, group loading and event logging.

Right now this file still uses the old vocabulary. When an authenticated request carries a WindowsIdentity, it calls ProcessUnauthenticatedResponseAsync. If the response comes back as ResponseAction.InvalidUser, it sets the request to RequestAction.Forbidden. The response builder produces InvalidUser in its fallback branch. Logging uses the one-argument EventLogController.Log(string) for normal output and EventLevel.Error for failures. Users and their UserGroups are loaded with IDTypeEnum.ByID. None of these names line up with what the other identity files are being moved to. Those files use typeUserID for user loads, Errored and Information for event levels, and Handled for request actions. So this file will fail to compile as soon as the rest moves over.

The fix is to align each use with the current names and not add any shims in the extension. On the identity path, the rejected-user outcome is now expressed as ResponseAction.Unauthorized. I map it to RequestAction.Unauthorized rather than Forbidden, and the fallback branch that marks a bad login produces Unauthorized too. This is more than a rename. A rejected Windows user now ends up with the Unauthorized request action instead of Forbidden. What the host does with that action still needs a look, because the resulting HTTP outcome may differ.

For logging, the sibling files now pass a level explicitly on every call, probably because the level argument is now required. I do the same here. Calls that logged with no level get EventLevel.Information, which is probably what the old default meant, though I still want to confirm that. The failure branch gets EventLevel.Errored. That covers the logon result logging, LogEntry, and the two settings and path dumps at the end of the file. The success/failure split in the logon logger stays as it is; only the level names change.

For data loading, IDTypeEnum.ByID becomes typeUserID in all three places: the existing-user group load, the fresh User.Load, and the group load that follows it. These pass user.UserId or dataUser.ID, both user identifiers, so typeUserID fits. I have to make sure nothing in that branch uses a different kind of key. The other files in the extension and the admin API controllers need the same treatment, with their own aliases where names now clash. That includes ValidationType and GroupCollection.

A test should pin down three things. First, a Windows-authenticated request whose processed response is Unauthorized results in RequestAction.Unauthorized. Second, a response carrying a LoginIdentity still takes the other branch. Third, a user and that user's groups load correctly through typeUserID. A test on logging could check that successes are written at Information and failures at Errored.